The view model has two bugs. Setting the "CD page is inactive" flag overwrites the "CD page active" state, so the two flags interfere with each other. Building the product subtitle list can also crash when the product's savings value is unset. Both need fixing so the screen behaves reliably.

The setter for IsCDPageIsInActive writes into _isCDPageActive, the same backing field used for the active state. Whenever a caller marks the page inactive, it silently flips the active flag too, and SetProperty raises change notifications under the wrong value. The fix is to give the inactive property its own backing field, _isCDPageIsInActive. I will keep the property setter-only, as it is now, and not change its name or how callers bind to it. Reusing the old field and inverting the value would not work, because the two setters would still fight over one field.

In the subtitle-building code, applicationProduct.Savings appears to be a nullable bool, and .Value throws when it has no value. Comparing it with == true treats null as false, so the savings subtitle is skipped instead of the method throwing. Tests should check that setting the inactive flag leaves IsCDPageActive unchanged, and that a null Savings produces a list without the savings title and no exception.